Under Mono, the Settings screen cannot save or reload the company's settings. The record written to disk holds a System.Drawing PageSettings for the invoice page layout, and Mono cannot serialize that type, so Apply fails. This loses the company name, password, invoice notes, the tax-display flag and the rest. Settings should save and load under Mono exactly as they do elsewhere, and the chosen page layout must survive the round trip: landscape or portrait, paper size and the four margins. The password check on Apply should behave as it does today.

Contact_Setting is a <Serializable()> structure inside frm_option. The form writes it with a BinaryFormatter, probably to a .BIN file next to the other registers. Most of its fields are primitives or strings: S_No, Company_Name, Sales_message, User_Name, User_password, the Show_tax_value/Auto_Sr/Allow_Dec booleans, Date_Format, HeaderHeight, FooterHeight and Invoice_Notes. Page_type is a System.Drawing.Printing.PageSettings, and the default formatter serializes it by walking its private graph. Under Mono that type can't be serialized, so the whole record fails to save or load.

I'll make the structure implement ISerializable so I decide what goes into the stream. I could mark Page_type <NonSerialized> and keep a separate shadow field for the layout, but that adds a second field per value and pushes the rebuilding onto every caller. Doing it inside the structure keeps the public shape the same, so frm_option and any other users of Contact_Setting don't change. In GetObjectData I loop over the public fields by reflection and write every field except Page_type under its own name. That way a field added later gets saved without anyone editing the list. The constructor still has to read each field by name, so a new field must also be read there. Page_type is written as plain values: Landscape, the paper's name, width, height and RawKind, and the four margins. The private deserialization constructor reads the fields back, builds a new PageSettings, sets Landscape, builds a PaperSize from name, width and height, sets its RawKind, and creates Margins in the order left, right, top, bottom.

There are edge cases. Files saved with the old layout hold no "Landscape" or "PaperName" entries, so GetBoolean and GetString would throw while reading them. Whether old files need migrating still needs a look. Also, if Page_type is Nothing when saving, GetObjectData will fail, so I should check that the form always fills it before Apply. Creating a fresh PageSettings in the constructor asks for the default printer, which may behave differently on a machine with no printer.

A test should open frm_option, enter a wrong current password and expect the "Current Password Not match" message. Then it should clear the password boxes, set invoice notes, tick tax display, set landscape and margins of 40, 50, 60, 70 on PrintTextControl.DefaultPageSettings, apply, and expect "Updated Succesfully". Reopening the form should give back the notes, the checkbox, the orientation and each margin. That confirms the margin order isn't swapped on the way in or out.